When a user applies a profile change to the mouse, edits that setting back to its original value, and then cancels, the device keeps the applied value. Cancel only resends bytes where the edit buffer differs from the stored EEPROM copy, so a byte that looks unchanged in the buffer is never restored. The save path has the matching gap: a byte that matches the EEPROM copy is skipped even when the device holds something else. Cancel and save should both leave the device matching the intended profile.

Both loops walk the 256 bytes of the current profile, offset by 256 × NowProfile. The Cancel loop compares BProfileData with EEPROM.EEPROMAddress.ProfileData. For each byte that differs, it copies the EEPROM value back into BProfileData and sends it with SetFeature. The packet carries only the byte offset and the value. The second loop uses the same comparison. Its comment says it is the only place the shared EEPROM copy changes, and that Apply leaves that copy as it is. The weak point is that BProfileData shows only what the user is editing now, not what the device holds. BProfileRawData is the snapshot taken at Apply. If a byte is applied and then edited back to its EEPROM value, BProfileData matches the EEPROM copy while the device still holds the applied value. Both loops then skip that byte.

My fix is to widen each condition instead of changing what gets compared. In Cancel, a byte also counts as changed when BProfileRawData differs from the EEPROM copy, so any byte Apply pushed out is sent back. In the second loop, a byte also counts as changed when BProfileRawData differs from BProfileData, so the applied value and the intended value are brought back into line. I keep the original checks so that plain edits with no Apply behave as before. I also update the Cancel comment, since Cancel now does look at the Apply snapshot.

Some things still need a look. After Cancel resends a byte, BProfileRawData is probably still stale, so I need to check where it is reset. I also need to confirm how it is first filled, because if it starts out different from the EEPROM copy, Cancel would resend bytes that never changed. A test should cover apply, revert the edit, then cancel, and check that SetFeature gets the EEPROM value. A second test should run the same sequence through save. A third should check that with no Apply, Cancel still sends only the bytes that really changed.